After using an item from the mailbox inventory, the confirmation dialog crashes with a null reference when the used item's info cannot be found. The dialog should still appear, showing the message without the item name, rather than breaking the flow after the inventory has already refreshed.

In the mailbox scene protocol's handler for item use, the code refreshes the inventory sub-scene and then opens MessageItemBoxExUI with a formatted string. The format text comes from Module1.kf, which I leave as it is. The first argument is Manage.Utility.GetString(itemInfo.itemName). When itemInfo is null, probably because the lookup for info.useItemID finds nothing, that member access throws. The inventory has already been refreshed by then, but the player never sees the dialog.

I want the smallest fix that keeps the dialog. A conditional gives string.Empty as the name when itemInfo is null and otherwise uses the same GetString call. The dialog still receives info.useItemID and info.useCount, so it can render the item on its own. I'd rather not return early, because the user should still get confirmation that the use succeeded. A test should pin down that with a null itemInfo the dialog opens with an empty name and no exception, and that with a valid itemInfo the message text does not change.